The Mac client needs to measure a route's latency by briefly running a core for one profile, without changing the system proxy. It also needs a way to tear that probe session down from synchronous code, such as a using block, without deadlocking on the UI thread. This supports per-route testing and imported profiles that have no account.

Today CoreSession only implements IAsyncDisposable. Its cleanup runs in DisposeAsync: the supervisor, the core process, the proxy or TUN lease, and the session directory. Callers that want a plain using statement, or that are in synchronous paths, have no way to clean up. Blocking on DisposeAsync from the Avalonia UI thread would deadlock, because the awaits inside it want to resume on that context. I'll add IDisposable with a Dispose that runs DisposeAsync on the thread pool through Task.Run and blocks on the result. DisposeAsync already nulls out what it releases, such as the directory, so a second dispose probably finds nothing left. I should still check that for the supervisor and the lease.

For latency probes I'm adding StartForProfileAsync as a named entry point that forwards to StartAsync with the profile and route. Its doc comment states it never touches the system proxy. I need to confirm that StartAsync in proxy mode leaves system settings alone. A test should check that disposing twice doesn't throw, and that Dispose called from a UI-like synchronization context returns without hanging.